Every pickup spawned from a pad should keep its own color. Right now, tinting one pickup changes the shared prefab material, so all pickups that still use it show the last color set and the tint stays on the asset. The pad's countdown disc also faces the wrong way horizontally. It should be mirrored on X while still shrinking and growing as it does now.

When a pickup is spawned, the color is written to mr.sharedMaterial before that material is copied with new Material. That write lands on the material the prefab shares, so each new pickup tints the common asset. The copy then inherits whatever color was last set, and every other renderer that still uses the original changes along with it. The fix is to do the same two steps in the other order: make the per-instance copy first and set the color on that copy. That way the shared material is never touched. Using mr.material would also give a copy, but the code already assigns its own copy explicitly, so I keep that pattern.

The circleTime disc gets its scale from Vector3.one times (1 − percentage) in two places. One is while the countdown runs, where percentage is capped at 1. The other is where the countdown falls back toward zero and is clamped at 0. To mirror the disc on X, both places need the same (-1,1,1) base. If only one changed, the disc would flip back and forth between the two states. The size factor stays exactly as it is, so at full percentage the scale is still zero. A test should check that two pickups with different colors each keep their own color, that the prefab material is unchanged, and that circleTime's X scale is negative or zero in both states.